The GPU usage reading goes stale. The GPU engine counters are picked up only once, when the counters are first loaded. When applications that use the GPU start or exit later, their engine instances appear or disappear, so GPU utilization misses new work and keeps reading dead instances. The sampler should follow the current set of 3D engine instances on every read, so the reported GPU load stays accurate over a long session.

Today `LoadCounters` fills `_gpuEngines` once with every "GPU Engine" instance whose name contains "engtype_3D", and `Read` then samples that fixed list. GPU Engine instances are probably per process, so the list only reflects whatever was running when loading happened. New processes are never counted, and counters for exited processes stay in the list, still undisposed. I'll add a step at the start of `Read`, right after `LoadCounters`, that fetches the current instance names for the category with the same "engtype_3D" filter. It disposes and drops counters whose `InstanceName` is no longer present, and creates counters through the existing `Create` helper for names not yet tracked. `Create` can return null, so nulls are skipped. Diffing the list is better than rebuilding it from `CreateAll` on each read, because surviving counters keep their previous raw sample. A freshly created PerformanceCounter probably reads zero on its first `NextValue`.

Edge cases: the category may be missing or unreadable, or an instance can vanish mid-enumeration. I catch InvalidOperationException, UnauthorizedAccessException and Win32Exception and leave the list unchanged. `_gpuMemory` keeps its one-time setup. A test should start a GPU-using process after the first read and check that its engine is counted, then end it and check that its counter is disposed and removed.